In the block that fills the event-to-index map for OperationPublisher.EVENT, each guarded assignment names its caught exception differently (x, x2), even though each variable lives only in its own catch block. The numbered names suggest the blocks depend on each other when they do not. The catch variables should use one descriptive name throughout, so the repeated guard pattern reads the same everywhere. Behavior must not change.

Each entry of newMap, such as ABOUT_TO_RUN.ordinal() set to 1 and DONE.ordinal() set to 2, sits in its own try block. Its catch takes a System.Exception and passes it to ByteCodeHelper.MapException for java.lang.NoSuchFieldError with MapFlags.Unused. If the result is null, it rethrows with a bare throw. The variables are called x and x2 for no reason, because a catch variable's scope is only its catch block. Reusing one name in sibling blocks is legal C# and does not shadow anything.

I will rename both to caught and update the MapException arguments to match. I am keeping the bare throw rather than throw caught, so the original stack trace stays intact. The only other place the old names appear is the MapException call inside each block, and those get updated. If more entries follow the two I can see, they probably use x3 and so on and should get the same rename for consistency. Since nothing functional changes, a test only needs to confirm that the map still holds 1 and 2 at those ordinals and that an unrelated exception still propagates.